In the inspection build, searching the assigned-terminals list ("Ultrasound machines" under Me) never filters. Every keyword just shows the "too long" hint, so reviewers cannot find a terminal. Search should behave as in normal builds: keywords up to 30 characters filter the list.

Today the search handler in the assign-terminal view model returns early with the SearchTextExceedMaxLength hint in two cases: when IClientConfigurationManager reports IsInspectionVersion, or when the keyword is longer than 30 characters. The inspection branch means a short keyword such as "room 1" is rejected as if it were over length, and the list never narrows. I will drop the inspection check and keep only the length rule. A keyword of exactly 30 characters still filters, and one of 31 is still rejected with the list left as it is. I will not add a separate inspection-only path, because nothing suggests inspection builds need different search rules. The comment above the check needs rewording too.

For the test, I log in as the doctor account and set the configuration's private _isInspectionVersion field to true through reflection. Then I open Me, then Ultrasound machines. Typing "zzz" must not show T0001, and typing "room 1" must show it. A finally block resets the field to false so other tests are unaffected.